The level-select test starts a level by calling the first entry's select handler directly. It never proves that a player clicking a tile opens the level on that tile, or that the game loaded the level that was chosen. The test should drive the real pointer, click the Meadow tile, and check that Meadow.xml is the level Game1 loaded. A wrong tile-to-level mapping would then fail it.

Today the test takes levelSelectEntry[0] and invokes OnSelectEntry with PlayerIndex.One. That bypasses hit-testing and input handling completely. It also only checks that a LoadingScreen and then a Game1 with two players appear, so a click that picked the wrong level, or no working click at all, would still pass. I want it to behave like a player. I let the menu settle for a while with fixture.Frames(40), then look up Meadow's index in the screen's levelNames list rather than assuming position 0. I move the pointer to that entry's Position plus an offset into the tile, then press and release button 1.

The fixture now has PointerTo and Pointer, which drive xdotool on the display, and Frames pumps SDL events before each Tick, so a real click reaches the screen. After the click the test should still see a LoadingScreen on top. After 90 frames Game1 should be the only screen, its levelString should equal "Meadow.xml", and its players list should hold two entries. The (45, 45) offset assumes the tile is at least that big, which probably deserves a check against the tile size.